A dashboard combo box that a condition has disabled becomes usable again after its page is refreshed. It switches back to the normal background and accepts input, even though the condition still says it should be off. It should stay disabled and grey until the condition changes.

The combo box's Refresh override calls the base refresh and then its own refresh() helper, which reapplies colours and the enabled state. That helper looks only at edit mode and _enabled. Outside edit mode, an enabled control gets BackColorUC, and any other gets SystemColors.Control. c1ComboBox1.Enabled is then set from !IsEditMode && _enabled. _enabledCond plays no part in either. So a control bound to a writable parameter but switched off by a condition is turned back on whenever its page refreshes. I'll combine _enabledCond with _enabled in both the colour branch and the Enabled assignment. I'm keeping the white edit-mode branch first, so edit mode looks the same as before. I'll also drop the stale comment that says this path only checks edit mode and _enabled.

The test creates a combo through the ribbon button and sets IsEnabled true and IsEnabledCond false. It first checks that the inner list is disabled. Then it calls Refresh and asserts the list is still disabled, has the SystemColors.Control background, and that no message boxes appeared.